A second ACCalibrate call after a calibration has begun starts a fresh calibration instead of completing the current step. ALC maximum-error events are not reported during the wait, and the cal-in-effect state is always forced to source cal. Multi-step calibration should continue and report correctly.

Right now, after every wait on ACCalCompleteAutoEvent, I clear beginreceived unconditionally. That means the next ACCalibrate call always looks like a fresh begin, so a step-wise calibration can never advance. The fix is to clear beginreceived only when dcloccurred is true. An aborted step, which already returns UserAborted, should reset to a new calibration, and a normal return should leave the flag set so the next call completes the step. I could instead reset the flag somewhere at completion, but tying it to the device clear keeps the abort path as the one place that resets it.

Two smaller problems sit in the same flow. After the switch, this.calineffect is overwritten with SourceCal, which probably throws away whatever the switch chose. I am dropping that assignment. During the wait, svs_registeralcmaxerrevent is called with false. I am changing it to true so max-error events are subscribed alongside the unsettled counter, and its unsubscribe after the wait still needs a look. Tests should pin down three things: a second call after a normal begin continues the step, a device clear makes the next call begin anew, and calineffect reflects the switch.